When a field such as Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel or StartFormule is null, the generated XML text contains only a closing tag for it, such as "</Titel>", with no opening tag. The fragment is then malformed, and anything that parses or validates it fails as soon as one field is missing. A missing field should instead come out as an empty element, "<Titel/>", so the output stays well-formed. The same behaviour should hold in every class in the OBRIFEN namespace that builds this text.

The method that builds the XML text appends each field in a fixed order, from Titel through StartFormule. When a field is not null it takes the first branch, and I leave that branch as it is. When a field is null, the else branch appends a bare closing tag such as "</GUID>". That is never valid on its own, so a record with any null field produces markup no parser accepts. The mistake is probably a typo: the slash sits before the name when it belongs after it.

I could skip null fields entirely, but consumers probably expect every element to be present and in position, so an empty element is the smaller and safer change. Writing "<Titel></Titel>" would also work, but "<Titel/>" is shorter and means the same in XML. Only the null path changes. The field order stays as it is, and so does the existing lack of escaping for non-null values, which I am not fixing here. The using for Cydetec.Data.DBMutations.Exchange looks unused in this file. I'll drop it, but I still need to confirm the build.

The same else-branch pattern is repeated in several other classes in the namespace, and they all need the same correction. The one whose comment says a null field writes "only a closing tag" needs that comment rewritten. A test should set each field to null in turn and check that the output contains the matching "<Name/>" and no stray closing tag. It should also wrap the whole output in a root element and confirm that it parses when every field is null.